On a fresh database the seed turns captcha off for portal sign-in, so login does not require a captcha as it should. No SMS text settings are seeded either, so that setting is missing until someone saves it. A fresh start should have complete, default settings.

The seed method writes one settings row per type. For Portal2FASettings it builds a Portal2FASettingsDto with CaptchaIsEnabled = false, which overrides whatever the DTO treats as its default. It writes nothing for SmsTextSettings. I'd rather use the plain default DTO than replace false with a hard-coded true. That way the seed follows the class defaults and cannot drift from them. I still need to confirm that Portal2FASettingsDto does default to captcha enabled. The same reasoning gives the SMS text row a default SmsTextSettingsDto, with the same AddSettings call and db.SaveChanges as before.

Tests should pin down the behaviour on a fresh database. Portal login must reject a wrong captcha and a wrong password, accept the correct pair, and return a token that opens portal endpoints. A second start on the same database must leave the settings, scopes, roles and views row counts unchanged. That depends on AddSettings skipping types that already exist, which I should check.